In FindEatThings, the AI hole's targeting coroutine declares a local, tmp, and assigns each chosen ObjBase to it, but nothing ever reads it. The dead variable is noise, and the compiler warns about it. Remove it without changing how a target is found or approached.

In FindEatThings I set m_CurState to State.FindEat and declare ObjBase tmp = null. Inside the loop, for each entry in m_ObjBaseList whose ConsumeLevel is below m_BlackHoleCtrl.HoleData.CurrentHoleLevel and whose gameObject is active, I store the entry in tmp. I then compute m_TargetPos from that entry's transform position, with y set to 0. Within what I'm reading, tmp is never read again; the targeting works through m_TargetPos and m_ObjBaseList[i]. The local probably exists only from an earlier idea of remembering the chosen object.

I could put tmp to use, for example by reading position from it, but that changes nothing in behaviour and keeps an extra name alive. Deleting both the declaration and the assignment is the minimal cleanup. It fits the other redundant casts and temporaries I'm trimming in nearby files. Before deleting, I'll check the rest of the coroutine for any later read of tmp. No test should show any difference: the hole should still pick the same eligible objects and move toward the same m_TargetPos.